The byte store interface and its native-memory implementation are named `bfq` and `bro`, which say nothing about what they are. Code such as NativeProvider is hard to read and review as a result. Give them descriptive names without changing behavior.

NativeProvider builds a `bro` and checks it with IsWorking. If the check fails, it disposes the store and falls back to the managed `bv`. Its method signatures are typed as `bfq`. Both names are unclear. `bro` actually owns an unmanaged block, and `bfq` is the interface for storing bytes by index, so I'm renaming them to NativeByteStore and IByteStore. The interface name now says what it does and follows the usual I-prefix convention. I'm keeping this a pure rename and leaving the fallback logic and IsWorking's test values as they are.

Beyond NativeProvider, the rename touches the NativeByteStore class declaration, its constructor and finalizer, the doc cref, and the ObjectDisposedException name, which comes from nameof and so changes its message. It also touches the base list of `bv`. I'm moving each type into a file named after it. Other users of `bfq` probably exist and still need a search. A build plus the existing tests should be enough, since behavior stays the same.